The event-fairy upgrade callback on FairyManager carries a stuttered name, "FairyFairy", which is confusing to read and easy to mistype when subscribing. It should get a clean, non-redundant name. The callback must keep firing the same way for every listener, including the event butterfly panel.

FairyManager exposes a public Action field named OnEventFairyFairyUpgraded. UpgradeEventFairyLevel first triggers the EventFairyUpgraded mission objective and then invokes this field if it is non-null. EventButterflyPanel subscribes UpdateFairyLevel in OnShowPopUp and removes it in OnHidePopUp. In OnShowPopUp it unsubscribes before subscribing, so repeated shows do not stack handlers. The doubled "Fairy" is only a naming slip, and I am renaming the field to OnEventFairyUpgraded. I am not wrapping it in a C# event or changing its type. Either of those would change how outside code can assign or invoke it, and that goes beyond a rename.

The rename is purely mechanical. The null check and the invocation in UpgradeEventFairyLevel move to the new name. The panel's remove-then-add pair and its removal on hide move to the new name as well. Any other subscribers elsewhere in the project still need a search, because the old name will stop compiling. This includes serialized or reflection-based references, which the compiler will not catch. A test should upgrade the event fairy while the panel is shown and check that UpdateFairyLevel runs exactly once. After the panel hides, an upgrade should no longer call it.